A successful login does not record when the user last logged on, so the user's last-logon date never moves past the registration date. Every successful sign-in should stamp the last-logon time, so that account activity is visible and correct.

After validation succeeds, the login handler looks up the user only to get the stored spelling of the name. It then logs the success and sets the forms-auth cookie. Nothing updates the user's last-logon date, so UserLastLogOnDate stays wherever registration left it. The handler already has the User object in hand, so I'll keep it in a local and call UserManager.Instance.UpdateLastLogonDate with its UserId before Response.Redirect ends the request. Doing it there is simpler than adding a second lookup somewhere else, and it only happens on the success path, so failed attempts don't touch the date.

In the login test, right after the test logs in and lands on /My/Home.aspx, I'll fetch the user by name and assert that UserLastLogOnDate is strictly greater than UserRegDate. That pins down that the stamp actually happens on login. One thing to check: the registration step probably sets both dates together, and a strict comparison could fail if the clock doesn't advance between registering and logging in.